The logger control misbehaves when the recorder's line counts are unusual. If the first channel reports -1 lines, switching to the multi-page view fails because it sizes everything from a tab page that does not exist. Reading the meter settings trips over the missing channel too. A channel with 0 lines makes the multi-page layout divide by zero. When the meters are rebuilt while the control is still starting up, they can end up without their context menu. Each rebuild also leaves the old tabs and meters undisposed. All these cases should keep working, with every meter present, laid out and carrying its menu.

The control builds one VuChannel per channel in prvInitializeVuMeters. A channel whose line count is -1 gets no VuChannel, so its slot in prvChannel stays null. A channel whose count is 0 gets a VuChannel with no meters. Several places assume every slot is filled and every count is positive. The loop near the top that walks prvChannel to read each meter's configuration dereferences prvChannel[ci].pubLevel directly, so a null channel throws. In the multi-page layout, the loop already skips null channels, but it divides the height by prvLinesNumberPerChannel[i], and that is zero for an empty channel. prvShowItemMultiPageView sizes everything from prvTabPage[0]. When channel 0 has no page, that entry is probably null.

For the null and zero cases I only need to skip those channels in the config loop and in the layout loop. For the sizing, I want something that always exists. The tab control's DisplayRectangle is the page area shared by all tabs, so it gives the same width and height the first page would have. It works whichever channel happens to be missing. Picking the first non-null page would also work, but it adds a search and still depends on the tabs sharing one size. The display rectangle states that assumption directly.

Ordering is the subtler bug. The constructor currently creates the meters and the status labels before prvInitializeMenuItems. When the whole-lines count is 0 at first and changes later, the meters get rebuilt. That rebuild reads the Lines Info menu item, and the meters can come out without a ContextMenu. Creating the menu items first of all removes that dependency. The view-mode switches need the items anyway to set Checked. I will update the ordering comment to say why the menus come first.

The rebuild itself removes the old tab control and clears panel1, but never disposes the old controls, so each rebuild leaks window handles. I will dispose prvTabControl after removing it, and dispose every VuMeter of each non-null old channel after clearing the panel. The null check matters here for the same -1 case. Elsewhere, the plugin's event forwarding reads pubLoggerControl once per event, because ReleasePlugin can clear the field between the check and the BeginInvoke.

The tests should cover both shapes. With channel 0 at -1 lines, there should be four meters, each with a context menu. The multi-page view should have a single tab page, and switching back should work. With channel 1 at 0 lines, the multi-page view should not throw and should leave four meters parented to tab pages. A recorder whose channel 0 reports four lines and whose first whole-lines query returns 0 should end with eight meters and a non-null plugin menu. I will generalise the existing test recorder so that the channel, the line count and the starting-at-zero behaviour are all parameters.